Several settings in the drive manager view model do not behave when they are changed. Editing the reference source, the function type, the CAN COB-IDs (Rx, Tx1, Tx2), the communication time or the baud rate from the UI does not refresh the bound views. The new value also does not seem to reach the matching entry in the object dictionary. Each setter should raise a change notification under the exact public property name and write its value under the same key the constructor registered for it. That way the UI and the dictionary stay in step with what the user entered.

Each of these property setters works out its own name by reflection. It takes `System.Reflection.MethodInfo.GetCurrentMethod().Name`, calls `Substring(3)` on it, and passes the result to both `UpdateObjectDictionary` and `OnPropertyChanged`. The comment above the reference source setter says the key comes from the accessor's name, so the property name and its `AddProperty` entry in the constructor have to match. The trouble is that the compiler names a property setter `set_` followed by the property name. That prefix is four characters, not three. Cutting three leaves a leading underscore, so the setter produces something like "_RefSource" rather than "RefSource".

That one-character slip explains both symptoms. `OnPropertyChanged` fires with a name no binding listens for, so WPF never re-reads the value. `UpdateObjectDictionary` gets a key that probably matches no `AddProperty` entry. Depending on how that method handles unknown keys, the write is either ignored, throws, or adds a stray entry. I still need to check which. The same slicing is copied into every setter here, and that covers the backing fields `refSource`, `functionType`, `cobIDRx`, `cobIDTx1`, `cobIDTx2`, `commTime` and `boatBaud`, so all of them share the fault.

The fix is to slice off four characters, so the result is exactly the property name. I could instead replace the reflection with `nameof`, a `[CallerMemberName]` parameter, or literal strings. Those are arguably cleaner and avoid the reflection cost on every assignment. But that means rewriting the notification pattern and perhaps the `OnPropertyChanged` signature, and I am not sure what language version the project targets. Keeping the existing idiom and correcting the offset is the smallest change and leaves the comment's contract intact. It also keeps these setters consistent with any others in the class that use the same technique. Those others should get a look to confirm none already use the correct offset while these lag.

I am leaving the rest of each setter's logic as it is. In the reference source setter, the dictionary update still comes before the notification, and the extra `OnPropertyChanged("InternalReferenceIsEnabled")` that toggles the function generator still follows. In the COB-ID, communication time and baud setters, the notification still comes before the dictionary write, and there is no unchanged-value check. The function type setter keeps whatever conditional logic precedes its two calls. Only the derived name string changes.

One edge case is that this approach depends on the method really being the compiler-generated setter. If one of these properties were ever turned into an explicit interface implementation, or renamed in one place and not the other, the name would drift again without any warning. That is the fragility the comment warns about. I also want to check the constructor's `AddProperty` calls use the plain property names, with no underscore. If someone registered "_RefSource" to make things limp along, those entries now have to change too.

A test should set each affected property and assert two things. First, `PropertyChanged` is raised with a `PropertyName` exactly equal to the public property name. Second, the object dictionary holds the new value under that same key. For the reference source it should also check that "InternalReferenceIsEnabled" is notified. Running that test over every property that uses the reflection trick would catch any remaining wrong offset.